When a parent edits a placement in the schedule, opens the afternoon part, picks a new start time (for example 14:00) and saves, the new time shows in the app but never reaches the server. Once they move on with "Next step" for the care-moments group, the stored event still has its old times. The chosen start and end times should be what the server stores when that group's next step runs. Otherwise the schedule the parent sees and the one the childcare organisation uses quietly drift apart.

`DayPartTime` is opted in to serialization, so only its `JsonProperty` members go over the wire. Its doc comment says `StartTime` and `EndTime` are derived on the client and are not sent. Their setters store the `TimeSpan` and raise `OnPropertyChanged`, but they never touch `StartTimeString` or `EndTimeString`. The time picker in the `TimeRangeSelectionPopup` probably binds to the `TimeSpan` properties. So a changed time updates what the UI shows, while the text that actually gets serialized keeps the old value. When the care-moments group's next step sends the events, the server receives the unchanged strings.

I could copy the picked value into the string in the popup or in the edit-placement view model, where the OK or Save button commits it. That fixes only one path, and any other code that sets `StartTime` would hit the same gap. Instead I'll have each setter also write its text counterpart, formatted as `hh\:mm` so the server gets two-digit hours and minutes. Then the serialized form can't fall behind the typed value. The doc comment changes to match. I still need to check whether the string properties parse back into the `TimeSpan` fields. If they do, the two setters must not keep re-triggering each other.

The test runs the real flow. It long-presses two days, opens Manage events, sets event 1's side menu to shown so the edit button appears, taps it, and taps Afternoon. It sets `StartTimeSelector` to 14:00, confirms, saves through the toolbar, and then taps the Next step button that belongs to the `CareMoments` group. It then polls the store's record for event 1 for up to 15 seconds and asserts the pair ("14:00", "18:00"). Checking both values also pins down that the untouched end time still arrives correctly.